The recursive group layout exposes public data keys for the group-node layout and for the source and target split-ids. These keys currently point at generic, unprefixed entries in the shared W3.LayoutDataKeys registry. Other layouts are having their keys moved to per-algorithm entries. The recursive group keys should follow the same pattern, so that their ownership is unambiguous and other layouts cannot collide with them. The public field names and types must not change.

In the grouping namespace, three public static fields get their values from W3.LayoutDataKeys under plain names. GroupNodeLayoutDataKey is a NodeDataKey of ILayoutAlgorithm and reads GroupNodeLayoutDataKey. SourceSplitIdDataKey and TargetSplitIdDataKey are EdgeDataKeys of object and read SourceSplitIdDataKey and TargetSplitIdDataKey. Across the codebase the registry is being reorganised into algorithm-prefixed entries: HierarchicalEdgeCrossingCostDataKey, CoreIncrementalNodesDataKey, the RadialGroup…DataKey entries, and others. Names like SourceSplitIdDataKey give no hint of which algorithm owns them, and they read as if they could be shared. I'll point the three fields at RecursiveGroupNodeLayoutDataKey, RecursiveGroupSourceSplitIdDataKey and RecursiveGroupTargetSplitIdDataKey. I'll keep the public names and generic types so that callers using the fields see no difference. The internal GridMapperDataKey already resolves to a registry entry built with a RecursiveGroupLayout-qualified string, so I leave it as it is.

Those three registry entries have to exist with matching key types, and they need to be added in W3.LayoutDataKeys if they are not there yet. The string identifiers passed to their constructors also matter. If other code or serialized settings look keys up by string, changing the identifier would silently break that lookup, so the identifier strings probably need to stay as they are now. I also need to check that nothing else still refers to the old unprefixed registry fields before removing them. A test should confirm that each public field refers to the same key instance that the layout actually reads. For example, a group node layout set through GroupNodeLayoutDataKey should still be applied, and split-ids set as edge data should still take effect.